The helper functions in Module1 that the installer leans on have short, unclear names such as arx, asa, asg, ash, asi, asj, ask, aob, ajq and ajr. Call sites like `Module1.asa(c, Module1.ajq(item))` or `Module1.asj(c, ...)` say nothing about what happens, and one doc comment refers readers to "arx". That makes the installer, the API wrapper and the tests hard to follow and easy to misuse. Please give these helpers names that say what they do: check conflicts, build the uninstall path, show an error or warning, and so on. Behaviour must stay exactly the same.

Each helper does one small, clear job, so a name can be read off its body. arx takes the main module and a list of mod files and returns whether installation may go ahead. It reports clashes by walking the item vector at offset 12 of the object returned by aob(), using the item count (end − begin) >> 2, and it matches IDs as decimal text. asa builds the path workshop_uninstall/<id>, and it comes in two overloads: one takes a string and one takes a ulong, and the ulong one converts to decimal and forwards. asg reads the item total at +40. ash shows an "Error" box and calls exit(0). asi shows a "Warning" box. asj forwards a percentage to the loading form. ask pumps Steam callbacks until the counter at +36 reaches the target at +40. aob lazily builds the cache of subscribed items. ajq reads the 64-bit ID at +0, and ajr reads the title pointer at +8.

The only problem is legibility. So I will rename these to CheckConflicts, GetUninstallPath, GetItemTotal, ShowError, ShowWarning, SetLoading, WaitForItemDetails, GetMainModule, GetItemID and GetItemTitle, and leave every body alone. I considered adding well-named wrappers that forward to the old names. That would keep two names for each operation and leave the unclear ones reachable. The callers are few and all inside this project, so renaming outright and fixing every call site is cleaner. I am keeping the scope to these ten. Other helpers such as byz and aty can wait, so the change stays a pure rename.

There are some edge cases. Both asa overloads have to become GetUninstallPath together. Otherwise the ulong version would forward to a name that no longer has a string overload, and overload resolution between the two would break. GameManagerApi already has its own GetItemTotal that calls Module1.asg. After the rename that call becomes Module1.GetItemTotal(c). It is qualified with the class and lives in a different class, so it stays a call into Module1 and cannot become self-recursion. GameManagerApi.GetInstance likewise becomes a thin call to Module1.GetMainModule. I also need to update comments that mention the old names: the comment inside CheckConflicts that refers to aob(), and the Install doc comment that says "once arx has found no clash".

Beyond this file, the other call sites have to move too. These are the GameManagerApi methods (detail requests, refresh, item-details callback, loading), the CWorkshopItem wrapper's GetItemID and GetTitle, the installer's Install and uninstall paths, the startup check that shows the "Steam is not running" error, and the tests. A build will catch any call site I miss, because the old names will simply stop existing.

No new tests are needed, since nothing changes in behaviour. The existing tests should switch to the new names and keep their expectations. The title test should still read back "1001=Rally Paint;1002=Ülkü Sounds;1003=Tracks;" through GetItemID and GetItemTitle. The installed-subscribed test should still write a manifest at GetUninstallPath(c, 1002ul), refresh, and see only "1002" reported as installed. Those two tests pin down that the ulong overload still agrees with refresh, and that the renamed accessors still read the same offsets.